When the player jumps to the jump spot, the arc is wrong whenever the start position is not at height zero. The player is lifted by its own starting height on top of the curve, so it overshoots and lands too high. The jump should start and end at the correct heights.

Right now the jump position is built from a Vector3.Lerp between startPosition and jumpSpot.position, driven by the clamped jumpElapsed, plus an upward offset. That offset is jumpCurve.Evaluate(jumpElapsed) times jumpHeight plus startPosition.y. The lerp already carries y from the start height to the spot's height, so startPosition.y is counted twice. At progress 0 the player sits at twice its starting height, and at progress 1 it lands at the spot's height plus the starting height. Unless startPosition.y happens to be zero, every jump is displaced by that amount.

The fix is to make the offset only the curve's arc scaled by jumpHeight and let the lerp own the base height. I'll also fix the comment, which describes the offset as curve plus start height. This keeps one source of truth for the height rather than subtracting y back out of the lerp. Whether the endpoints are exact also depends on the jump curve returning 0 at 0 and 1, which I should probably confirm on the asset. A test should check that at progress 0 the position equals startPosition, and at progress 1 it equals jumpSpot.position, for a nonzero starting y.